The ParaLink geosynthetic reinforcement no longer lines up with the shared reinforcement API that the other vendor add-ins use. It still refers to an old low-temperature enum value, an old force-per-length unit kind and a four-argument unit conversion. It also uses integration options that do not match the force distribution types the add-ins now share. ParaLink needs to build against the current Ixtador API and behave the same way as the other add-ins. Otherwise it breaks the build and drifts from its siblings.

Right now ParaLink's DesignLifeFactor and PHFactor branch on CommonTemperature.Low. FactoredTensileCapacity and the calculated-properties block convert TensileCapacity with UnitKind.ForceInKiloNewtonsPerMeter from UnitSystem.English to UnitSystem.Metric. The integration option is Access when ForceDistribution is Tension and Force otherwise. The sibling add-ins (Norrovan, Weltavex, RenvaLia, Lanvizo) are moving to CommonTemperature.C20, UnitKind.ForcePerLength (RenvaLia uses UnitKind.Force), and a three-argument Convert that takes only UnitSystem.Metric. Most of them use a mapping where Concentrated gives IntegrationOption.Point and anything else gives Average, but the first Norrovan class maps Distributed to Average and anything else to Point. ParaLink's old names are probably gone from the shared enums, so the class has to follow. Where I can, I'll match the siblings' exact forms, keeping their mapping direction for integration options rather than inventing a ParaLink-specific one.

The two Convert calls must stay identical, so the displayed factored capacity and the value handed to the solver agree. Dividing by OverallRF is unchanged. The seismic branch of DesignLifeFactor still returns 1.00 before the temperature check, and the factor tables themselves stay as they are. The integration mapping is a behaviour change, because every non-concentrated distribution now becomes Average. I'll check that no other ForceDistribution value needs its own case. Tests should pin down three things: that C20 selects the expected DesignLifeFactor and PHFactor values (for example 1.29 for Year2), that a Concentrated distribution yields Point while other distributions yield Average, and that tensileCapacity equals the metric conversion that FactoredTensileCapacity uses.